Three problems in the shared helper class. Amounts from 1000 to 1999 are spelled out with a unit word in front of "Mil" (something like "Uno Mil"), which is wrong Spanish on printed amounts. When the MySQL connection keeps dropping, the select helper retries forever and the screen hangs. After sending mail, the message and SMTP client are only set to null, so their resources stay held. Please fix all three.

In the number-to-words routine, the four-digit branch always joins Unidades of the first digit with " Mil " and the Centenas of the last three. For a leading 1 that gives a unit word, probably "Uno" or "Un", before "Mil", but Spanish says just "Mil". I will check for a first digit of "1" in that branch only and output "Mil " without the unit. The five- and six-digit branches use other words, so I leave them alone.

In SelectMQ, the catch block checks the exception message against the FailMySql entries and the source against entry 3. On a match it closes the connection and continues the while(true) loop. If the server stays down, the loop never ends. I will keep a counter, declared before the loop, and add ++intentos < 3 to that condition, so a query runs at most three times. The third failure then goes to the existing non-retry path. Tests should cover a connection that fails every time, to confirm the method returns after the third try, and one that recovers on the second try, to confirm it still retries.

In the mail method, the finally block only nulls correo and smtp. Both are IDisposable, and the SMTP client in particular keeps its connection until it is disposed. I will call Dispose on each. I still need to look at whether either can be null when finally runs, for example if construction throws. If so, Dispose would throw inside the finally, so a null check may be needed.